The points calculation loop in the sale class names its locals joinRateStr, retailRateStr and currRateStr, but they are numbers, not strings. Anyone reading the points formula, especially the guarded division by the retail rate, can be misled about their types. The names should say what the values really are. Computed points must stay exactly the same for every sale line.

For each line in main.SaleList, the loop reads info.GradeRate as the participating ratio, casts info.RetailRate to decimal as the multiplier, and starts from numRate. If the item is not IsMultiplyIntegral, that bonus rate is forced to 1. A line that is not IsCanRetail adds SaleNum times ratio times rate. Other lines divide that product by the retail rate, using 1 when the retail rate is 0. None of these values is text. The "Str" suffix is a leftover naming mistake that makes the arithmetic look like it involves parsing, which it does not. I'm renaming the three locals to joinRate, retailRate and currRate. I'm not restructuring the loop or pulling the formula into a helper, because the goal is only to make the names honest.

I need to update every reference inside both branches, including the zero-guarded divisor. The Chinese inline comments stay as they are. Behaviour should not move at all. A test should pin the worked example already in the comment: SaleNum 10, GradeRate 1, multiplier 2 and RetailRate 5 give 4 points. It should also cover a zero retail rate and a non-multiplying item that uses rate 1. The same kind of misnaming appears in the history-sale query, where a SELECT string is held in updateSql. That one gets the same cleanup.